The dialect tokenization tests depend on the raw ANTLR lexer classes (mssqlBase, redshiftBase, oracleBase and the rest), built with a null input stream and wrapped in AntlrBaseLexer by hand. Callers will now tokenize through the per-dialect query language objects in the languages.sql namespace, not the generated lexers. The tests should go through that same public path so they check what users actually call: each dialect, given its sample query, still returns tokens whose text rebuilds the query exactly and whose categories and offsets match what is expected.

Right now the theory takes a raw ANTLR Lexer for each dialect. The MemberData builds it as something like new mssqlBase(null) or postgresBase(null), and the test body wraps it in new AntlrBaseLexer(dialect) and calls GetTokens(query). The test then asserts that the token texts joined together equal the query, and that each expected "text CATEGORY" pair shows up at the offset where that text first occurs in the query. The sample queries and expectations cover ten dialects: SQL Server, Redshift, Salesforce, Oracle, Access, Excel, MySQL, Teradata, PostgreSQL and DB2.

The problem is that the test exercises an internal detail. It needs to know which generated lexer class belongs to which dialect, it has to pass null as the char stream, and it has to know about the AntlrBaseLexer adapter. Tokenizing is meant to go through the query language types in Obteren.Core.Data.parser.languages.sql: MsSqlServerQueryLanguage, RedshiftQueryLanguage, SalesForceQueryLanguage, OracleQueryLanguage, AccessQueryLanguage, ExcelQueryLanguage, MySqlQueryLanguage, TerraDataQueryLanguage, PostgreSqlQueryLanguage and DB2QueryLanguage. Each one implements IQueryLanguage and exposes Tokenize(string), which returns a List<WrToken>. If the test keeps using the lexers directly, it can pass while the public path that maps a language to its lexer is wired wrong, for example with the wrong lexer picked for a dialect.

So I change the theory's parameter type from Lexer to IQueryLanguage and swap each data row to the matching parameterless language constructor. The body then becomes dialect.Tokenize(query). The using for the antlr namespace gives way to the languages.sql namespace. I keep the query strings and the expected pairs exactly as they are. That matters: the point is that behaviour through the new entry point is identical, so any difference should show up as a failure and not be hidden by tweaked expectations.

I also keep the existing assertions. The exact-concatenation check pins down that Tokenize loses no characters: whitespace, comments and odd constructs such as #2020-01-31#, $$a%$$, ${id} and [Sheet1$] must all come back. The per-pair checks pin down categories, which depend on each dialect's lexer. For example, top is an IDENTIFIER in MySQL but TOP is a KEYWORD in SQL Server and Excel, and ? is UNKNOWN in MySQL. Those differences are a good sign that each language object really uses its own dialect's lexer. The "first occurrence" offset rule still works with these queries, though I should check that none of the expected texts appears earlier as a substring. For instance, "( SYNTAX" in the Redshift row relies on the first "(" being the one after "T".

Another approach would be to expose the lexer through the language object and keep feeding AntlrBaseLexer. That would keep the test tied to ANTLR internals, so calling Tokenize is the better choice.

Before finishing I still need to check some things outside this file. Does each language type really have a public parameterless constructor? Does Tokenize create a fresh lexer per call, so that sharing instances across theory cases causes no trouble? Does xUnit serialize these objects in MemberData without complaint? If they can't be serialized, the cases probably just collapse into one test display entry, which is acceptable. The Antlr4.Runtime usings may now be unused by this theory, but other code in the file may still need them, so I leave them.